When a drive response arrives with stray bytes in front of the frame, the type check and the special-message check look at fixed buffer positions instead of the frame's own bytes. As a result, special messages such as errors on write packets are missed or misread. Both checks should use positions relative to where the frame actually starts, so those frames are recognised wherever they sit in the buffer.

The code already finds the frame start `a` and computes `clcBcc` from `wholePacketBcc`. The check for type bytes 19 or 20 still reads `response[2]`, though, and the special-message test reads `response[3] == 255 && response[4] == 2`. These are absolute offsets, as the existing comment admits. When a leading byte shifts the frame, those reads land on the wrong bytes. A frame like 0x00, 0xE9, 7, 0x14, 0xFF, 2, 1, 0x55 then never enters the 19/20 branch, and the special-message fixup, which builds `fullResponse`, is skipped.

The fix is to index with `a + 2`, `a + 3` and `a + 4` and to drop the misleading comment. I still need to check that the buffer is long enough past `a` before these reads, and whether later code in this branch also uses absolute offsets. A test should have a server send one stray byte before a write-packet error frame. It should then assert that the returned frame starts at 0xE9 and that `CheckSpecialMessage` reports `Error` with code 1.